The parcel tests build their sample order with a transaction value of 100, which is just the two items (2 × 50) and leaves out the 12.5 delivery cost. Synchronization now stores the transaction value as what the buyer actually paid, delivery included. The sample order should follow that rule, so the parcel tests run on realistic data and catch mistakes in amounts taken from the value.

The helper in these parcel tests inserts a row into AUK_ALL_TRANSAKCJE with WARTOSC_TRANSAKCJA set to 100 and KOSZT_DOSTAWY set to 12.5. It then adds one AUK_ALL_TRANSAKCJE_POZYCJA row for 'Kubek' with quantity 2 and price 50. That means the value equals the items only. The synchronization test now expects WPLATA_PAYU to equal WARTOSC_TRANSAKCJA for an order paid online with delivery, so the stored value is the full payment: items plus delivery. With the old fixture, any parcel logic that reads the value, such as a cash-on-delivery or declared amount, is probably tested against a number that real synchronized data no longer produces.

I could teach the parcel code to add KOSZT_DOSTAWY on top of the value, but that would count delivery twice for real orders. Changing the fixture is the right fix: the value becomes 112.5, which is 100 for the items plus 12.5 for delivery, and the position row and delivery cost stay as they are. I still need to check each parcel test that asserts an amount and update any that expect 100, whether the method is online payment or cash on delivery. The fixture should make sure the value always equals the sum of the items plus delivery.